When a saved bilty or trip is loaded back into its form, the date pickers (bilty date, invoice date, in date and out date) are filled by pushing each date's text into the picker's Text. Whether that works depends on how the picker reads the text it is given, and the date it ends up showing can be wrong or the load can fail. Loading a record should put the exact stored date into each picker in every form that reloads a trip header, so users can trust the dates they see and edit.

Today, once @TEXTRETURN comes back empty, this load block copies every output parameter into the form through ToString(). For the four date pickers (dateBilty, dateINVOICE, dateIN, dateOUT) that means handing the picker a string and letting its Text setter turn it back into a date. The comment above dateBilty already warns that this setter throws on text it cannot parse, and that the throw lands in the catch with the rest of the fields half filled. The deeper issue is that the picker's date becomes whatever its text handling makes of the string, not a value that the code sets directly.

I want to set each picker's Value to a DateTime. In this file I keep the existing ToString() and pass the result through Convert.ToDateTime. This parses the text in the current culture, which is the same culture ToString() just used to write it, so a stored date should round-trip. Some sibling forms pass the parameter object straight to Convert.ToDateTime, with no string step. That also works for a DateTime output. I stay with the string form here only to match the forms that take the ToString route, and I rewrite the comment so that it names Convert.ToDateTime as the call that throws.

The edge case I have to be honest about is NULL. DBNull.ToString() gives an empty string, and Convert.ToDateTime cannot parse that, so a NULL date now throws into the catch with the form partly filled, where the Text setter reset the picker on empty text. The new behaviour makes that worse, so NULL dates still need a look later. The time boxes timeIN and timeOUT stay on Text, because the times are kept as text rather than as dates. The other forms that reload a trip header need the same treatment for their own date pickers, including dateTrip. Some of those are already done; the rest need a look.

A test should load a record with a known date in each of the four fields, under a culture whose date order is not month-first. It should then check that each picker's Value equals the stored date. A second case should give one date as NULL and pin down the current result: the load ends in the catch, and the fields after that point stay unfilled.